In the in-game panel state machine, exiting multiple states leaves them in the cached list, so later exit calls run Exit on them again. Exiting all states also skips the single cached state. Every exited state should be exited exactly once and then forgotten.

Today ExitMultiple loops over m_cachedStates and calls Exit on each one but never empties the list. Its own doc comment says that later calls exit the same states again. ExitAllStates has the same loop and the same gap. It also never touches m_cachedState, so the single state tracked separately stays active and referenced. Calling Exit twice on a state is probably what breaks things, through doubled cleanup or unsubscription. The fix is to clear m_cachedStates right after the loop in both methods. ExitAllStates should also exit m_cachedState with a null-conditional call and then set it to null. I clear after iterating rather than removing inside the loop so the collection is not changed while it is being walked.

I also rewrite the ExitMultiple comment to describe the new behaviour. DisposeAllStates probably needs a look for the same pattern. A test should call ExitMultiple twice and assert each state's Exit runs once. It should also check that ExitAllStates exits and clears both the list and the single cached state, and that it still works when m_cachedState is null.